In Turtle.Serialize, the BinaryWriter wrapping the memory stream is named `br`. That reads like a BinaryReader and misleads anyone comparing this method with the loading code. The variable should be renamed so its name matches its type. The serialized output must stay exactly the same.

Serialize creates a MemoryStream and wraps it in a System.IO.BinaryWriter called `br`. It writes Program, then TapeSize and TapeStates each cast to ushort, flushes, and turns the stream into a byte array. That array is logged as the uncompressed length and presumably goes on to be compressed and encoded. The abbreviation `br` is the usual name for a BinaryReader. Since a Load routine probably reads these same fields back, the name invites confusion about which direction the code runs. I'm renaming it to `bw`, the conventional short form for a writer, and keeping the short style so the method stays consistent.

This is a purely local rename. The variable is scoped to the method, so nothing outside it has to change. I must catch every use of it: the three Write calls and the Flush. The order and widths of the writes stay the same, as does the comment about the ushort casts and the clamping in Load. Existing serialized strings therefore still load. A round-trip test that serializes and then loads a Turtle and compares Program, TapeSize and TapeStates would confirm the bytes are unchanged.